The public key that licences are verified with is read from an application setting in App.config, alongside the server addresses. That key belongs to the licensing server and should be fixed in the program, not something that can be changed by editing configuration. Licence verification should depend only on that built-in key. The settings class should go back to holding just the outside server addresses and the shared HttpClient.

Right now the licence check splits the stored licence into payload and signature. It returns false if there are not exactly two parts or if ServerSettings.LicensePublicKey is blank. Otherwise it loads that key into an RSA instance and verifies the payload's SHA-256 signature before looking at the machine id and expiry. ServerSettings fills LicensePublicKey from the "LicensePublicKey" appSetting and exposes it with a public setter, like the URLs. The problem is that this key is not a setting. It is a fixed property of the licensing server, and verification should not take it from configuration.

I'll make the key a private constant inside LicenseService. I'll point both the blank check and the FromXmlString call at it, and remove the property from ServerSettings. A public settable property, like the URLs use for pointing tests at the stubs, would bring back the same problem, so the key stays private and constant. The server's real key is not part of this source. The constant therefore stays empty, and the existing blank check makes every licence fail validation instead of throwing inside FromXmlString. I'll say this in the constant's doc comment and update the header comments of both files.

Anything else that reads or assigns ServerSettings.LicensePublicKey will stop compiling. Tests or stub setup probably touch it and still need a look. The "LicensePublicKey" entry in App.config is probably now unused and should come out. A test should pin down that a well-formed two-part licence is rejected while the key is empty, and that changing configuration does not change the outcome.